The map overview screen (MapAllForm) no longer fits the cleaned-up enum vocabulary used across the app. Its designer code still refers to old member names: TopBottom for the CAD button layout, NONE for the CAD operation mode, and CANCEL for the map/TS icon. These are being replaced app-wide by a smaller, consistently cased set. The form should build against the new names. Its three CAD button bars should use the compact button layout, its CAD controls should stay in the no-operation mode, and the header should show no map/TS icon, matching the other forms.

MapAllForm's InitializeComponent sets up three CAD panels: development, vertical and coordinate. Each is a CadButtonControl paired with a CAD control. Every button control gets ButtonType set to CadButtonType.TopBottom, and every button control and CAD control gets OperationMode set to OpeMode.NONE. At the end, the form sets MapTsIcon to MapTsType.CANCEL. Everything else in these blocks stays as it is: CadControl wiring, ApplyResources calls, DisplayRateVisible on the vertical bar, ShowAzimuth, and the Paint and MenuItemMaxCircleClic handlers on the coordinate control.

The enums behind these properties are being reworked. In the other forms I can see CadButtonType.Collapse and CadButtonType.Select becoming TinyCadButton, and Zoom becoming WideCadButton. CadButtonType has gone from per-purpose names to two size-based layouts. MapTsType.ID_DEFAULT becomes MapTs, and both Cancel and CANCEL become Nothing. DistanceUnit.m becomes Meter. The same form of cleanup applies to OpeMode, where the all-caps NONE becomes None. Other members such as OpeMode.Select already use Pascal case. Once the old members are gone, this designer file stops compiling, so it has to move to the new names.

For OperationMode the mapping is one-to-one: NONE and None mean the same thing. MapTsIcon is probably the same. CANCEL was most likely the "show nothing" state on this form, since CodeListEditCodeForm's Cancel maps to Nothing too. For ButtonType I have to choose between TinyCadButton and WideCadButton. These three button bars sit beside fairly small panels next to each other, so TinyCadButton fits best. It is also the choice made for the Collapse and Select cases in the other forms, and only the single large-map form uses WideCadButton. I would rather pick the new value directly than add obsolete aliases to the enums. The designer serializer writes whatever member it finds, and keeping old aliases would leave two names for one value, which is the inconsistency this rework removes.

A few edge cases need a look. ApplyResources reads layout from the form's resource file by control name, not by enum value, so renaming members should not touch those resources. But if the resx stores any of these enum values as serialized strings, those entries would also need the new names; I should check. I also need to confirm that TinyCadButton gives the vertical bar room for the display-rate readout, because DisplayRateVisible stays true there. Whether the compact layout still shows it properly is something to check at runtime.

Beyond this file, every other designer and code file that refers to the old member names has to move together. That includes MapSelectForm, ListMapSelectForm, BaseInputRawInstForm and CodeListEditCodeForm, plus the form using WideCadButton. Non-designer code that switches on CadButtonType, OpeMode or MapTsType also has to cover the new members, and CadButtonControl's layout logic must handle exactly the two new types. A search across the solution for the old names should come back empty before I finish.

A test should build MapAllForm and check a few things. All three CadButtonControls should report TinyCadButton. All three CAD controls and button controls should be in OpeMode.None. MapTsIcon should be Nothing, so the header shows no map/TS icon. A check that the vertical bar still shows its display rate would catch a layout regression from the smaller button type.